In the prescription preview, "Fascia C" prescriptions stored as RTF do not show the right image. The preview ignores the decoded RTF text and renders from the still-encoded print stream. It also builds a second image that is never shown or released.

Separately, selecting a row whose extended data has no "Caller" parameter throws instead of showing the promemoria.

Both RTF sources, the print buffer and the print stream, should preview correctly. Rows without a caller should simply not count as millelight. Today both cases break the preview window.

In the RTF branch, the code works out `plainTextRtf` by decoding the base64 after the "RTF" prefix. It takes that from `rowRicetta.PrintBuffer` if that starts with "RTF", otherwise from `prtStream.Value`. But the bitmap it passes to `ucPdfViewer1.setPdfImage` comes from `ImageFromRTF(prtStream.Value)`, so it gets the prefixed, encoded value and not the decoded text. It is also the wrong source entirely when only the print buffer carries the RTF. The decoded text does get rendered, but into a local `image` that is never used or disposed, which leaks a bitmap every time an RTF row is selected.

The fix is to render `plainTextRtf` inside the existing `using` block and drop the stray second call. That keeps one bitmap, disposed once. I keep the decode selection as it is, because it already picks the right source. The other fields set there, `_renderPrescriptionType`, `_imgPdfFileName` and the button state, are fine as they are.

Further down, `GetParameter("Caller").ToLower()` probably returns null when DataExt has no Caller entry, so the call throws. A null-conditional call makes the comparison with "millelight" evaluate false. That matches the comment's intent that only millelight callers with a "bianca" prescription get the bitmap PDF, and `prescriptionType` already uses the same guard.

Tests should pin two things. First, an RTF row, with the prefix on either the print buffer or the stream, previews the decoded content. Second, a row lacking a Caller parameter previews without an exception and is not marked printable with QR codes.